A restore of a backup that does not exist never reaches the UI through the normal duplex client. Under Mono, the server's declared SmException fault is dropped by the duplex channel, and the call only ends when the send timeout runs out. Today the test dodges this by opening its own plain channel. The declared fault should reach the duplex client as the reply to its own call, and the channel should keep working for later calls.

Right now RestoreOfAMissingBackupIsRefused builds a separate NetTcpBinding ChannelFactory<ISMERestore> from the registry port and asserts the fault there. That hides the real problem. Mono's duplex client only treats a message as the reply to a waiting call if its action is one of the contract's message actions. The fault arrives with its own fault action, so the client drops it. The server side gets the fix: a service behavior, hooked in through the service config, that resends a declared FaultException<T> of a request/reply operation with that operation's reply action and with RelatesTo set to the request's message id. This covers every service at once, so I don't have to touch each contract. Other errors, one-way operations, and faults that are not declared keep the default handling. Separately, SmErrors now sets the HRESULT on the SmException in the Exception, CommunicationException and other-type branches, computing the value with HRESULT_FROM_WIN32 for a Win32Exception and with Marshal.GetHRForException otherwise. The snap-in wizard also has to close cleanly when no backup is found.

The test should go through the provider from SMEServiceFactory.GetServiceProvider, the same way the UI does. The call runs on a task so a lost fault shows up as a 60-second wait failure rather than a test that hangs. The test then asserts the detail's ErrorCode is SMEERR_SNAPINFO_SGDIR_NOSNAPSHOT. To pin down that the reply is matched to the right call, it makes a second call, ExchangeInfo, on the same provider and expects cSG to be 2.